Clean up two redundant casts in the tab-control helpers. The cross-thread invoke helper casts its action to Delegate for no reason, and the tab-strip background sizing casts an int width back to int. Behaviour should stay identical; the casts only add noise.

The invoke helper checks control.InvokeRequired and, when it is true, calls control.EndInvoke(control.BeginInvoke((Delegate)code)). BeginInvoke already takes a Delegate, and code is probably a delegate type such as Action, which converts implicitly. So the explicit cast does nothing, and I can pass code directly. I would still confirm that code's declared type is a delegate and that no other BeginInvoke overload makes the call ambiguous once the cast is gone. In the tab painting code, tabsRect is a Rectangle built by Rectangle.Union over GetTabRect results, and its Width is already an int. That makes (int)tabsRect.Width a no-op, and the width computed for backgroundRect from it.Bounds.Width stays exactly the same.

Neither edit changes runtime behaviour, so I don't need a new test beyond a build. A quick check that the background still fills the strip to the right of the last tab, and that marshalled calls still block until they finish, would be enough.